In the card-group layout code, a boolean named `flag` decides whether the extra rows beyond the first twelve tiles are completely filled. The name hides that meaning and makes the row-count calculation harder to read. Give it a descriptive name, with no change in behaviour.

The layout code computes how many extra rows are needed once `count` goes past twelve tiles. Each extra row holds six tiles. A boolean called `flag` records whether `(count - 12) % 6 == 0`. That value decides whether `num` gets one more row added to the integer quotient, and `num` then drives the height of `CardContentTrans` at 290 plus 142 per row. The comment above the calculation explains the rounding, but `flag` says nothing about what it means. I'm renaming it to `rowsFull` so the ternary reads as "no partial row to round up for".

This is only a rename. The expression, the ternary, and the size and width calls stay the same, and the variable is local, so nothing else refers to it. A test could check that `count` values 18 and 19 still give one and two extra rows respectively.